When the notification service connection is rebuilt, the Closed handler of the old connection can still fire. It then marks the service disconnected, broadcasts a disconnected status while a newer connection is live, and may start another reconnect a minute later. Closing a stale, superseded connection should not affect the reported status or trigger a reconnect.

Today the Closed handler is attached to whatever `_connection` was just built. When it fires, it always sets `_isConnected` to false and sends a `NotificationServiceStatus` with `IsConnected` false. If `_isDisconnect` is not set, it waits a minute and calls `Connect()`. Because `Connect()` replaces `_connection`, an older connection closing late can wrongly report the newer one as down. Worse, each stale close can schedule its own delayed `Connect()`, so rebuilds can stack up. I capture the connection in a local right after `Build()` so the handler knows which instance it belongs to. It touches status and reconnects only while `_connection` is still that instance.

The check has to be made again after the one-minute delay, together with `_isDisconnect`. During that wait, a `Disconnect` call or a successful reconnect elsewhere may already have happened. The error is still logged for every close, which is useful for diagnosis. A test should close a superseded connection and assert that no disconnected status is sent and no new connection is built. It should also check that closing the current connection still reconnects unless `Disconnect` ran.